Several methods in the data and business layers store a value in a throwaway local variable and return it on the very next line. Examples are DateTime locals named `len`, `dt` and `d`, and an int named `rng`. The names are misleading (`len` holds a date), and the extra lines add noise. Each of these should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In this file there are several places where a method assigns a value to a local and then returns it straight away. Three reader blocks check `!rs.IsDBNull(0)`, put `rs.GetDateTime(0)` into a DateTime called `len`, and return it. Inside a try block, the `POSTPONED.LASTSUCCESSTIME` lookup stores the result of `getSVRGarbageDate` in `dt` before returning it. `getLastSubmitOrderEventDate` does the same through `d`. None of these locals is read again, logged or inspected. The name `len` also suggests a length, which makes the code confusing to read. Returning the expression directly reads the same value, so nothing changes. The DBNull guard stays, and the surrounding try/catch still catches any exception from `getSVRGarbageDate`.

I am keeping this to inlining only. I am not merging the repeated reader blocks into a helper, because that would change structure and would need real verification. The same pattern occurs in the business layer: the `AmountInStore.SubtractReserved` setting read and the `(nsp - DateTime.Today).Days` range computation both get the same treatment. Since behaviour is identical, existing tests should pass unchanged. It is worth confirming that the DBNull path still falls through to whatever the code after the reader returns.